Tidy two readability problems in the Firebase notification Android code. The channel-creation guard compares against a bare API number (26) via an int cast, and the intent handler uses a one-letter variable for the activity. Behaviour must stay exactly the same.

The channel setup returns early when the device is below API 26. It gets there by casting Build.VERSION.SdkInt to int and comparing it with the literal 26. The comment already says channels start at API 26. Comparing the enum directly against BuildVersionCodes.O carries the same meaning without a magic number or a cast. O is the code for API 26, so the threshold is unchanged and older devices still skip channel creation. I considered keeping the cast and adding a named constant, but the platform enum already serves as that name, so a new constant would be redundant.

In OnNewIntent the sender is cast to Activity and stored in a variable called a. Renaming it to activity makes the later code read better. The cast stays as it is, so it still throws if the sender is not the activity, as its comment warns. Every later use of a in that method needs the new name. I still need to check those uses so nothing is left pointing at a.

There is no behaviour change, so no new test is needed. The existing build and a notification tap test on a device at or above 26 are enough to cover it.